The salary and earned-cash texts pad small amounts to two digits, so zero shows as "00" and five as "05". They should show plain numbers with thousands separators and no leading zero. The test that checks these texts needs to expect the same.

The salary text, the mission-over earned-cash text and its doubled "x2" variant all format with "0,0". In a .NET custom format every 0 is a required digit, so two of them force at least two digits. Any value under ten gets a leading zero. The format still adds group separators and rounds away any fraction left by the Lerp. Changing to "#,0" keeps the separators and the rounding but requires only one digit, so 0 shows as "0" rather than "00". I prefer this to trimming a leading zero after formatting, because that would be fragile and would touch every call site twice.

This test builds its expected strings with the same format string as the UI. So it has to change with the display, or it will look for "05" where the screen now says "5". The round trip through float.Parse after stripping commas still works. A test should also check a salary below ten, probably zero after a failed first mission, and confirm it shows a single digit.